Adding a watcher always reports success. Whether the user was newly added or was already watching, the result is the same constant true, so callers are led to think it carries meaning. The API should say plainly that the call is idempotent and returns nothing worth checking.

Right now AddWatcher runs an INSERT with ON CONFLICT DO NOTHING and then returns true without looking at the outcome. A duplicate watch is silently skipped, and the bool never tells anything. I don't want to make it return true only when a row is really inserted, which would mean reading the affected-row count. The doc comment already promises success when the user already watches, so the honest choice is to make the method void and reword the summary to say it adds the watch unless one already exists. The SQL stays the same.

Every caller that uses the returned bool needs a look, since changing to void breaks any `if (AddWatcher(...))` or assignment. I expect those callers just pass true along and can be made simpler. A test should check that calling it twice for the same objid, userid and watchertype leaves exactly one row and does not throw.